In the gear-type ("getriebeArt") filter handling, the local variable that holds the matched gear is named `emissionsticker_item`. That name is misleading, probably a leftover from copied emission-sticker code. It should be named for what it holds so the code reads correctly, with behavior unchanged.

When `getriebeArt` is present and is not "beliebig", the code looks up a gear from `GetGears()`. It matches `DisplayName` case-insensitively by lowercasing both sides. It then adds the match to `filter.Features` under `MobileLookupEnum.Gears`: it creates the list if the key is missing and appends otherwise. The logic is right. Only the variable name `emissionsticker_item` is wrong, which makes a reader think emission stickers are involved. It was probably copied from a neighbouring block.

I'll rename it to `gear_item` in the declaration, the null check, and both places where it is added. I'll keep the snake_case style of the existing name rather than moving this one spot to the camelCase used by the surrounding code. Nothing outside this local scope refers to the name, so no other code needs changing. Because behavior stays the same, existing tests covering gear filtering should pass as they are. At most, a test could confirm that a matching gear still ends up under `MobileLookupEnum.Gears`.